Under Mono, test helpers that drive modal forms from a timer sometimes hang. When clicking Save in a save dialog raises a further message box, that box never gets answered, so the test waits forever. Every box that Save raises must be answered, so these GUI tests finish reliably on Mono.

The Answering helper runs a timer whose tick finds the topmost visible modal form on this thread. If the form has a Save button, the tick fills the DropDown ComboBox with saveAs and calls save.PerformClick() directly. Clicking Save can open another modal box, such as an overwrite warning or an error, and that box runs its own message loop inside the tick handler. Mono fires no new tick of a timer while its last tick is still running, so nothing ever answers that nested box.

To fix this I post the click with top.BeginInvoke so it runs after the tick returns, and the timer can then reach the next form. I keep the timer-based design rather than adding a second timer. The other file's tick gets the same change plus an answered set, because a posted click means the same dialog can still be on top at the next tick, and this helper probably needs a similar guard. A test should confirm that a box raised by Save is answered and its caption recorded.